The appointments form (frm_Citas) does not build cleanly. Its closing code calls a Firebase listener teardown that does not exist, and it clears `Instance` rather than the stored singleton. Closing the form should stop listening to the phones and let the next open create a fresh window.

On close, the form updates the notice month in control_aplicacion and then sets `Instance = Nothing` and calls `QuitarEscuchadorFireBase()`. Nothing in this class defines `QuitarEscuchadorFireBase`. `Instance` is probably the shared accessor property, like the parameterised one on frm_General, so it is the wrong thing to assign. I need to clear the backing field `_instance` instead, so the next request builds a new form and does not activate a dead one. That name is what frm_General uses. I still need to confirm it is the field declared for frm_Citas.

I'm adding a small private `QuitarEscuchadorFireBase` that sets `FirebaseEventStream` and `FirebaseClient` to Nothing. That drops the live stream and the client. It is a simpler version of frm_General's teardown, which also turns off its timer. I still need to check whether frm_Citas has its own timer that re-attaches the listener and would need disabling too. A test should check that after closing, those two members are Nothing and that asking for the instance again creates a new form.